Two local variables in the title menu code have unclear or misleading names. In findNamed, the lookup result is just called `obj`. In the background drawing code, a local is named `Title`, which has the same capitalisation and name as the property it reads from ResourceList. This makes the code harder to read. Rename both to descriptive camelCase names without changing behaviour.

findNamed calls mSceneObject.findNamedObject(name), stores the result in a local named `obj`, and logs an error if it is null. The drawing code fetches ResourceList.getInstance().Title into a local also named `Title`, then reads BackgroundTopLeft and BackgroundBottomLeft from it. A PascalCase local is against the camelCase style used for the other locals around it, such as topLeftTexture and bottomLeftHeight. Because it has the same name as the property, a reader can easily take `Title.BackgroundTopLeft` as a static or member access rather than a local. `obj` says nothing about what the value holds.

I'm going with namedObject and titleTextures, so each name reflects what the variable holds: the object found by name, and a TitleTextures instance. The fix is purely local, so I rename every use inside each method and touch nothing else. The null check, the error message, the returned value and the texture and rect arithmetic all stay as they are. No other files reference these locals. There is no behaviour to pin down with a new test. Compiling successfully and the menu drawing the same as before are enough.